Several test classes in the BelvoRia test suite each keep their own copy of the same small helpers. One builds the path of a file in the program's config folder, and another reads a private field off a form by reflection. The copies have already drifted apart: one builds the config path by hand from the app directory instead of asking `GUIPublic`. I want each of these helpers defined once in the shared test support, and every test class to use that one copy. Test behaviour must stay the same. New tests then get a single, consistent way to reach config files and form fields.

In `MailAlarmTests`, a private `FmtFile` property combines `GUIPublic.GetRootPath(DSRPathType.Config)` with `GUIPublic.mailFmtSettingsFileName`. The file also imports `System.Reflection`. `SmsAlarmTests` has its own `Config(name)` helper doing the same thing. `UserAndOptionsTests` has a `Config` that builds the path from `App.Dir`, "DSRTree" and "Config", plus an untyped `Field` helper that reads a field by reflection. Another test class has a generic `Field<T>` and a `SaveAs` helper. The duplication is the whole problem. These should be one helper each on the shared `App` support class, which the tests already lean on for `Ensure`, `Click`, `Run` and `Wait`.

So I'm giving `App` a `Config(name)` and a generic `Field<T>(object, name)`, and pointing every caller at them. In `MailAlarmTests` I'm dropping `FmtFile` and calling `App.Config(GUIPublic.mailFmtSettingsFileName)` directly. A local variable per test would save a few repeated calls, but I'm calling it inline so it reads the same as the other classes. `Config` should go through `GUIPublic.GetRootPath(DSRPathType.Config)` rather than the hand-built `App.Dir` path. That way there is one source of truth for where config lives. Still worth a look: whether the two forms resolve to the same folder in the test environment, since `UserAndOptionsTests` moves onto the shared one. Once nothing in `MailAlarmTests` uses reflection, its `System.Reflection` using goes too. `SaveAs` in the other class appears unused, so it goes as well.

Nothing new needs testing, since this is a pure refactor. The existing mail, SMS, user and options, and connection tests should pass unchanged. The mail format test is the main check on `App.Config`. It writes the file, backdates its write time, saves through `menuItemMailFmt_Click`, then checks that the write time moved forward and that the reloaded settings serialize to the same XML.